The status bars in the city scene do not finish where they should. When money, family, friends or emotional values change, the count stops one step short, so the label and slider settle slightly off the real value. When cash is at or above MAXDinero, the money slider is never moved. When cash goes down, the label does not count at all and the slider stays where it was. Every bar should count visibly from its old value to the new one over about a second and end exactly on the new value.

Each bar is animated by a coroutine loop that splits the difference into about 50 steps (fdiferencia/50, or 0.005 if that comes out as zero or less) and yields once per frame. The loops assign BarraX.value = f and then add or subtract fincremento. They run only while f is still short of the target, so the last value written is always one step before the final value. Unless something after the loop snaps the bar into place, which I should still check, family, friends, emotional and the ordinary money branch all settle slightly below a rise or slightly above a fall.

The money branch for large amounts is worse. When the start or end cash is at or above cDG.MAXDinero, the rising loop only updates TextoDinero with f and never touches BarraDinero. The falling loop has no yield, so the whole count happens inside one frame and the player never sees it. Its inner slider loop subtracts fincremento, which is measured in cash units, from a slider value between 0 and 1. So it writes the current value once and exits, and the slider keeps its old position. Going from 620 down to 200 leaves the slider full while the label reads close to 200.

The fix I prefer keeps the loop structure and writes the next step, clamped to the target, instead of the current one. For rises that is Mathf.Min(f+fincremento, target). For falls it is Mathf.Max(f-fincremento, target). Each frame then moves forward one step, and the last iteration writes the target itself. I considered adding a final assignment after every loop, but it would need to be repeated in many places. It would also leave the first frame showing the unchanged old value, which adds no visible progress. Clamping in place covers both problems with one expression per loop.

In the large-cash rise, the slider should follow the label as a share of MAXDinero, so I set BarraDinero.value to the clamped cash divided by cDG.MAXDinero. Above MAXDinero that ratio goes past 1, and the Slider's own maximum is probably what keeps it shown as full. In the large-cash fall, the text loop needs a yield return null so the count is visible. The slider catch-up there should step by fincremento/cDG.MAXDinero, so that its step matches the slider's scale, and it should clamp with Max against fValorFinalDinero. That catch-up is meant to happen at once ("de golpe"), so I leave it without a yield. It only runs when the final cash drops below MAXDinero, which is when the slider actually has something to show.

Edge cases: when there is no change, fincremento becomes 0.005 and the loop condition is false straight away, so nothing is written, as before. Float drift across 50 additions cannot overshoot, because of the clamp. The labels go through Mathf.RoundToInt of the clamped value, so the final text is exactly the rounded target.

A test should drive ActualizarBarraDineroCash and ActualizarBarraFamilia in a loaded city scene. Shortly after the change starts, the label should still be closer to the old value than the new one. After a little over a second, the text and slider should match exactly. The cases to cover are a money rise from 300 by 320 (" 620€", slider 1), a money fall from 620 by −420 (" 200€", slider 0.4), and family from 0.2 by 0.6 (" 80 %", 0.8). The bet clamping in the gambling games and the parsing of the odds are separate fixes that change alongside this one.